The protocol source files import `SerialIfProtocol` as if it were a namespace, but it is a class in `DRAVANOR.SerialIf`. Its nested members cannot be reached that way. The build should compile, and the device error codes the protocol handles itself should be available as named values.

At present this file and at least one sibling have `using SerialIfProtocol;` as a plain namespace import. `SerialIfProtocol` is a class in `DRAVANOR.SerialIf`, so that directive does not resolve to a namespace. I want a `using static DRAVANOR.SerialIf.SerialIfProtocol;` in both files so that nested types like `Errors` can be used without qualification. Fully qualifying every use is the other option, but it adds noise at each call site.

I also want named constants for the three device error codes the protocol deals with itself: invalid message, CRC mismatch and request ID mismatch. They should be declared as `const uint` and refer to the `Errors` members. If those `Errors` members are not compile-time constants of a type that converts to `uint`, this will not build, so I need to check how `Errors` is declared. The constant names keep the existing spelling ("Missmatch" in one and "Mismatch" in another), which is odd but is a naming choice, not a functional issue. The real check is that the project builds and that each constant equals its `Errors` counterpart. The serial and core tests should pass.